The HID wrapper reports things it does not know. The connection state becomes true even when opening the device interface fails. The device match uses the stored vendor and product fields instead of the VID and PID passed in. When a serial number read fails, the buffer is decoded anyway. Serial lookup accepts any device whose serial merely contains the wanted text. A multi-chunk write reports success if only its last chunk succeeds. This matters for the bootloader: with the target device absent, it should report failure rather than act as if it is connected.

Right now the connect routine calls CT_CreateFile, ignores what it returns, and parses a uid out of devicePath. It then calls setConnectionState(true) unconditionally. A comment there even says the state becomes true whatever CT_CreateFile returned. So a USBHID built for a device that is not plugged in still reports itself as connected, and whatever drives the bootloader has no way to notice. I want the state to follow the open: setConnectionState(p2 != -1). The uid parse should only run when the handle is valid. On failure uid keeps its prior value instead of being derived from a path we never opened. deviceState is probably set by setConnectionState, so the returned value follows the open too, but I'll confirm that.

The enumeration loop builds devIdentifiers from vendorID and productID, and a comment admits it ignores the VID and PID arguments. Whoever calls that lookup with specific IDs gets matches against the instance's stored fields instead. Switching to VID and PID makes the method do what its signature says. I'm not adding a second parameter or reconciling the two. The arguments are what the caller asked for.

Every serial read follows the same pattern: allocate 126 bytes, call CT__HidD_GetSerialNumberString, discard the bool, and run Marshal.PtrToStringAuto on the buffer. AllocHGlobal does not clear memory. When the call fails, PtrToStringAuto decodes whatever happens to be there and keeps reading until it hits a null. I'll capture the bool and fall back to string.Empty on failure. Empty rather than null means callers that print the serial or add it to serialList need no new null handling. The fix goes in the listing loop, getSerialNumber, the serial-lookup loop and the later loop that reads into serialNumberBuffer's neighbourhood. The wrapper in the USB_HID namespace has the same three reads and gets the same guard.

The serial lookup uses str.Contains(serial). Any enumerated serial that contains the argument wins, so a short serial can pick the wrong device, and a null argument throws. I'll require serialRead && str == serial. With exact equality a null argument simply fails to match instead of throwing. The serialRead guard matters too. Without it, a failed read on some device yields an empty string that would wrongly equal an empty argument. The early exit that keeps the matched handle open stays as it is.

The write path splits data into reports and assigns bUSBWriteFileState on each pass. That means a failed middle chunk is masked by a successful last one. Breaking out on the first failure leaves the flag false and stops sending a stream the device has already lost sync with. The USB_HID writeData loop gets the same break, and its summary changes to say a failed write ends it and returns false. Callers now see real failures more often. The flash loop should count a failed sendRecieveHID as a failure too, not only inspect the reply bytes, so that check changes as well.

A test should plug only the non-bootloader device and run an update. It should expect getLastError to be 1 and expect a USBHID for vid_1234 and pid_0006 to report getConnectionState false. Then it should plug both devices, expect deviceChange to return true, and let the flash complete. That fixes the connection-state behaviour at both ends. Worth pinning too: a serial that is a prefix of another serial must not match, and a failed read must yield an empty string.